The list adapters and related screens carry small bits of clutter: redundant parentheses around the inflater lookup, an exception variable that is never used, `ToString()` called on values that are already strings, and a misspelled intent name. These produce compiler warnings and make the code harder to read. They should be cleaned up without any change in behavior.

In this adapter's `GetView`, `LayoutInflater.FromContext(_context)` is wrapped in a pair of parentheses that do nothing. Further down, the `obs` assignment catches `Exception error1`, but `error1` is never read, so the compiler warns about an unused variable. The fix is to drop the parentheses and catch a bare `Exception`. The fallback that sets `tobs` to an empty string stays exactly as it is, so a null `obs` still shows blank. I'm not narrowing the catch to a null check here because that would be a behavior change, and this pass is meant to be cleanup only.

The same redundant parentheses show up in the other adapters (entregadores, itens, formas de pagamento, pendentes), so I'll fix them all together. In the items screen, `OuterXml` and `InnerText` are already strings, so the `.ToString()` calls can go. I'll also rename `telaSelForaPagto` to `telaSelFormaPagto`. None of this changes what runs, so there is nothing new to test beyond checking that the rows still inflate and that a missing `obs` still displays blank.